On the profile screen, the first empty slot ends up with id 0, and RefreshButton treats that as an existing profile. The result is that an unused slot can look like a saved profile. Every empty slot should get an id that cannot be mistaken for a real profile, so that only actual saved profiles show as existing.

Init walks the profile dictionary keys and fills the view slots in that order. Any slot left over after the keys run out gets initialised with -j, where j is the slot index. When the first empty slot sits at index 0, which happens when there are no profiles at all, it gets id 0. RefreshButton apparently treats 0 as a valid profile id, so that slot shows as an existing profile. The doc comment even spells out this behaviour. The same fill loop appears a second time further down the class, and it has the same flaw.

The simplest fix is to offset the placeholder ids to -j-1, which gives -1, -2 and so on. They stay unique per slot and are always negative. I'd rather do this than add a special case in RefreshButton, because then the id alone is enough to tell empty from real. It probably relies on real profile ids never being negative, which I should check in SaveManager. I also need to change both loops and update the comment. A test should check that with zero profiles, slot 0 gets a negative id and renders as empty.